Rune evolution results, artifact tooltips and the rune evolution screen show the wrong skill CP, skill IDs and skill levels for items. The item option enum has to line up with the actual slots in ITEM.m_nOption that these screens read, so the values shown match the item data.

Today eITEMOPTION has no explicit values, so OPTION_SKILL_CP, OPTION_SKILL_ID, OPTION_SKILL_ID_2, OPTION_SKILL_LEVEL and OPTION_SKILL_LEVEL_2 get 0 through 4 in declaration order. Code that indexes ITEM.m_nOption with these names therefore reads the wrong slots. The second ID and the first level are even swapped in order relative to the real layout. RuneEvolution_Result_Dlg, ArtifactsToolTip and Rune_Evoluation read CP at 1, ID at 4, level at 5, second ID at 6 and second level at 9. So I'm pinning each member to those indices and reordering them to match. I'm also adding a comment that says what the enum indexes.

I'd rather fix the enum than change each reader to use bare numbers, because then every use agrees on one definition. I still need to look for other uses of eITEMOPTION. Any code that casts it to an int, or loops over it as 0..4, would change behaviour. A test should check that each member's integer value equals the m_nOption slot those screens read.